This part of the SAT request processing code is harder to read than it should be. The summary on `Save` says it retries on any error, which probably overstates what its retry loop does. The metadata loop adds a finished request to the list in two places. The request-verification loop keeps position counters, with a comment about split children, that nothing appears to use. I want this cleaned up with behaviour left exactly as it is, so the next reader is not misled.

In the metadata loop, a request whose `EstatusAuditaNET` is `Finalizado` gets `Processed = true`, is added to `SolicitudesSATMetadatos`, and then hits `continue`. The only statement that `continue` skips is the identical `Add` right after the `if`, so every request is still added exactly once. I can drop the braces, the first `Add` and the `continue`, and leave the single guarded assignment before the common `Add`. In the verification method, `MaximoActual` is set from `ListSAT.Count - 1` and `nActual` is incremented at the end of each pass of the `foreach`. Before removing them, along with the comment about children being handed to recursive verification, I still need to confirm that nothing in the loop body reads either one. If something does, removing them changes behaviour rather than just tidying. The catch block that calls `Save` and rethrows never reaches the increment anyway, so that path is unaffected.

For `Save`, I reword the summary to say it retries while timeouts occur. That is my reading of its retry loop, and I should check the body once more so the comment states its real condition. No logic changes here. A regression test should show that finished metadata requests come back with `Processed` set and that each request appears exactly once in the list. It should also show that verifying a list, including one where a request splits, processes the same requests as before.